When a document folder is about to be deleted but still has files on disk, the user needs a dialog that lists those leftover files. They tick the ones to remove. Confirming deletes only the ticked files and closes with a positive result, so the caller can check the folder again. Cancelling closes with a negative result. This behaviour needs an automated test so it cannot quietly break.

The orphan-file view model shows the files still left under a folder before DocumentFolderFacade deletes it. Its OK command is enabled only when at least one PathItem has Delete set. On execute it calls File.Delete on each marked FilePath, sets ReturnedOnClose to true and raises CloseRequest. Cancel closes with false. CheckAll toggles every item. Nothing pins this down yet. The risky part is the delete loop, because a wrong filter would remove files the user chose to keep.

I'm adding a test class to the existing test file in its own Cyvevia.Tests namespace block, with the extra usings inside it. The test writes two real files into a fresh temp directory and constructs the view model with a null container. That should be fine because the constructor only stores the container. It adds both paths and asserts OK cannot execute while nothing is marked. Then it hooks CloseRequest, marks the first file and executes OK. It checks that the close fired, that ReturnedOnClose is true, that the marked file is gone and that the unmarked file remains. It removes the temp directory at the end. Using real files avoids mocking the file system, and the cleanup keeps the test from leaking state.